CompareStringPtrs gives the opposite result from what its callers expect. It returns 1 when the two strings differ and 0 when they match, so any match-based lookup misses real matches. It should report 1 for equal strings and 0 for differing ones.

CompareStringPtrs checks both pointers, throws through AfxThrowInvalidArgException when either is null, and then dereferences pElement2. Today it sets isMatch to 1 when StringNotEqualsChars is true. So a variable named isMatch ends up meaning "mismatch". Probably every caller that treats 1 as "found" gets inverted answers. The fix is to test with StringEqualsChars, so 1 means the strings match.

I prefer switching to the equality helper over negating StringNotEqualsChars. It reads directly and lines up with the isMatch name. The summary comment must be updated to match the new meaning. The null checks stay ahead of the dereference, as the inline comment requires. I still need to check whether any caller was written around the inverted result.

Tests should pin down three cases:
- equal strings return 1
- differing strings return 0
- a null in either argument still throws